The CAD analysis tests include one that asserts a point projection fails, returns no results and leaves the caller's plane and points untouched. That pins a current limitation rather than wanted behaviour, so the suite would break once projection works. It should go.

The test builds a plane at (1, 2, 3) and a set of points. It calls Analysis.ProjectPointsToCADModels on a millimetre UnitsModel, with an inches UnitsProfile and mode 2. It then asserts that Success is false, Results is empty, and the origin and pts[1] are unchanged. Its name already says what it checks: a projection "the library cannot do". Nothing in it says failure is correct. It only records that the library does not do this today. If the library gains the capability, the test turns red for the wrong reason.

I could rewrite it to expect a real projection, but I don't know the right results, so I'd be inventing numbers. It is better to drop it. The same cleanup applies to one kernel-absence assertion each in the reshaper and meshing tests, where the doc comments need trimming too. EdgeProjectionReportsInvalidInputAndCancellation stays, because it covers real input checks and cancellation.